When I switch off the small-order KPI row in Settings after changing its threshold (for example to 10, so it reads "Ords < $10.00") and save, the switch doesn't stick. The row should stay off on the dashboard and still show as off after a restart.

The save loop finds each row's order key by looking up item.Name in App.SettingsOrderAndName. It writes only if both the name key and that order key already exist in Application.Current.Properties. The small-order row is displayed under its threshold-based name, such as "Ords < $10.00", but it is stored under the name that SettingsOrderAndName maps from "OrdMaxAmtOrder". So the lookup probably finds no order key, the ContainsKey guard fails, and the row's Enabled and Order are silently skipped.

I'd rather not rename the stored key to follow the threshold, because that would orphan existing saved properties each time the threshold changes. Instead, when item.IsOrdMaxAmt is set, I resolve the storage name from SettingsOrderAndName["OrdMaxAmtOrder"] and use it for the order lookup, the guard and the write. Other rows keep using item.Name as before. A test should set the threshold to 10, switch that row off and save. It should then confirm the dashboard headers omit "Ords < $10.00" and that after a restart the settings row still reads switch: off.